During a run, the ground is only ever built when something explicitly asks for it, so the track ends a short way past the start and the car eventually runs out of road. The ground should keep extending ahead of the car for as long as the run lasts, with each new stretch carrying the usual coins, fuel cans and occasional magnet, so a run is limited by fuel and driving, not by the end of the track.

Right now `FixedUpdate` in `cGroundCreaterManager` only works through `OperationQueue`. It takes the next request once `IsOperationComplete` is true and no operation is set, which keeps requests strictly first-in, first-out. Nothing there looks at where the player is, so unless something else queues ground, nothing follows the car. I want a distance check in the same `FixedUpdate`. When the gap between `LastCoordinate.x` and the player's x drops below three segment lengths (`GroundFactory.GroundPrefabsLength() * 100 * 3`), it calls `CreateNewGround(0, false, true)`. I still need to confirm what those arguments mean for pickups. The check only runs when the previous operation is complete and the queue is empty, so it asks for one segment at a time instead of piling a request onto the queue every physics step. A guard on `GameGraph.Player` being null covers frames with no car yet. A trigger placed on each segment would also work, but a per-step distance check is simpler and can't be skipped if the car jumps ahead.

The test should pin down the behaviour. At the start there is one fuel can, more than ten coins and no magnet. If I move the car to 2500 units before the end six times, the track should grow by exactly one segment each time (about 999.99), and waiting 30 more frames should add nothing. The pickup placement should probably keep its existing rhythm: three fuel cans in total, one past x 6000, a single magnet inside the last segment, coins there too, and no errors logged.